The data objects do not agree on names for the same ideas. One uses SingleRecord and FatherGUID for its key types. Others use GUID, Guid, MultipleRecord, GUIDMaster, ParentGUID or KeyFKMaster. Failed commands are marked ExecuteError, Warning or Errors depending on the class. Callers cannot tell "this command failed" in one uniform way, and anyone reading across data objects has to translate each time. The Norma data object should use the shared vocabulary for single item, item list, parent and parent list keys. It should report a failed Fill or Update with the same state as its sibling data objects.

Today `doNorma` branches on `DareCommand.KeyType` in several places, all using the names `SingleRecord`, `MultipleRecords`, `FatherGUID` and `MultipleFatherGUID`. The main Fill switch calls `FillByNormaGUID` or `FillByItemList`, and it skips the load for father keys. The `relRTFAllegato` and `fraBLOB` loads fill only for a single record or the default key. The child `Requisito` commands are built with father-type keys, both in Fill and in Update. The in-memory filter maps each key type to a `GUID`, `GUIDP_Societa` or LIKE-on-list expression. When a `DBConcurrencyException` or any other exception is caught, the command gets `ExecuteError`.

The root problem is drift between data objects rather than a bug in this one. The siblings (`doPericolo`, `doFascicoloTecnico`, `doCartello`) each invented their own spelling for the same four key kinds and their own failure state. The agreed set is `Item`, `ItemList`, `Parent` and `ParentList` for keys, plus `Aborted` for a caught failure. The siblings are moving to that set, and this class has to follow or it stops compiling against the shared enums.

I'm keeping this a rename and not reworking the dispatch. The code suggests an alternative: add a translation layer, or keep old aliases in the enum so classes can migrate slowly. That would leave two names for one meaning, which is exactly what I'm trying to remove. Each mapping is one-to-one here. `SingleRecord` becomes `Item`, `MultipleRecords` becomes `ItemList`, `FatherGUID` becomes `Parent`, and `MultipleFatherGUID` becomes `ParentList`. Every branch keeps its body: same adapter calls, same `Exit Select` for the skipped kinds, same filter strings. `ExecuteError` becomes `Aborted` in both catch blocks, so `LastException` and the appended message are untouched. I'm also marking the class `Partial Public Class`, as the sibling classes are. That probably lets shared or generated members live in a separate file without touching this one.

The edge cases live in the branches that skip work. Parent and ParentList still read nothing in the main Fill, so `nRecs` stays 0 and the child loads are skipped. ItemList, Parent and ParentList still give no `relRTFAllegato` or `fraBLOB` rows. `Case Else` still covers the remaining kinds; the comments there mention KeyValue and ComplexValue. I need to check that no enum member in the unified set falls into `Case Else` when it used to match a named branch. If a new member has no counterpart here, it would trigger an unintended full load. The Parent filter still targets `GUIDP_Societa`, so that mapping has to survive the rename exactly. Some comments still mention "MultipleRecords" and "father keys" by their old wording, and I'll bring those in line so they don't mislead.

Beyond this file, any caller that sets `KeyType` on a command aimed at Norma, or checks for `ExecuteError`, needs updating too. That includes the `Requisito` data object, which receives `Parent`/`ParentList` commands from here. That means going through usages of the old member names across the solution, not just the classes named above.

A test should confirm that each key type reaches the same adapter method and produces the same filter string as before. Parent and ParentList must still load no Norma rows and skip the children. Child `Requisito` commands should carry `Parent` for one row and `ParentList` for several. A forced exception in Fill or Update should leave `CommandState` at `Aborted`, with `LastException` set and "!" plus the message in the result.